The stereonet properties legend starts with empty rows. They only fill in once one of the watched values changes. The rosette legend does show current values from the start. The two should behave the same: every legend should show correct rows as soon as it is created, with no flag that lets a caller pick the old empty-start behaviour.

Today each value tracker takes an updateLegacyValue argument. The rosette legend VM passes true for its five trackers. BaseStereonetPropertiesLegendVM passes false for vectorMode, minimumBiasAngle, isWeighted, vectorCount, hasIntersections, intersectionType and intersectionCount. Its own comment says that with false the rows are set only when the handlers run, so the constructor leaves them unfilled. That switch is the cause of the empty stereonet rows. I could flip the base class to true, or copy the rosette's explicit "initialize with current values" calls. Either way the option stays open to misuse. I would rather drop the argument so a tracker always runs its handler once with the current value. Then every caller, including ones I haven't checked, gets filled rows.

Every construction that still passes the argument needs updating. After this, the rosette constructor's explicit Handle...Changed calls probably run each handler a second time, so I need to check that they are idempotent or no longer needed. Handlers in the abstract base now run during base construction, before derived fields exist. I need to confirm they don't depend on derived state. A test should pin down that a freshly built stereonet legend shows rows for the current values, that later changes still update them, and that disposal still stops updates.